Tests can only begin from the full ShipwreckIsland scene. Some components, such as the spawner, skeleton and hitbox, need a small scene built by the test itself. Those tests need an empty world with nothing left over. Each ShipwreckIsland start should also play out the same way every run.

Right now Scene.Start destroys every GameObject it finds and steps the engine once, then builds ShipwreckIsland. That is fine when the next thing is the whole island. A test that builds its own scene and counts objects, like counting spawned "Thing"s, needs to know the world is truly empty. A single pass isn't enough, because objects made during that last frame, such as something a spawner or effect creates as it goes down, would still be around. So I'll pull the clearing into its own public Clear that keeps destroying and stepping until FindObjectsOfType finds nothing. Start can then call it, so both paths share the same reset instead of each test copying the loop.

Start also needs Random.InitState(1) before the build. That way random choices come out the same in the island tests on every run. Tests should check that Clear leaves no objects behind and that a small scene sees only what it makes itself.